Opening a saved chart configuration on a chart that already shows pens resets the chart to its defaults, so the history chart loses the pens it is drawing. The saved text colour also lands only on the chart's base colour, leaving the title, legend and axis texts in their old colours. The grid toggle button can disagree with the grid after a reset, and the control next to the legend toggle stays enabled while the legend is hidden. A recovered configuration should apply over the chart as it stands: keep its pens, take their saved colours, and colour all texts.

Today ReconfigurarGrafico always calls InicializarGraficoDefault first and then copies the saved settings in. That suits building a fresh chart, but the handler that opens a configuration file probably goes through the same path, so the history chart is wiped before the file is applied. Colour is also incomplete. The method sets only grafico.ForeColor from conf.corDoTexto, while "Cor da fonte" also colours the title, the legend, both axis titles and both axis labels. Pen settings are copied into penas by index, but a series already drawn keeps its old interior colour.

I will split the work. ReconfigurarGrafico stays as "defaults, then apply", and the apply step moves into its own method, AplicarConfiguracao. The open-configuration handler calls that method directly, so nothing is reset. For text colour I reuse the helper that "Cor da fonte" calls, ColorirTextos, so both paths colour the same parts. For pens, I recolour grafico.Series[i] only when i < grafico.Series.Count, because the file may hold more pens than are drawn. I also skip an empty corDaPena, so a pen saved without a colour keeps the one it has.

Two smaller faults ride along. The reset restores the grid, but mostraGradeBtn keeps its old Checked state, so the comparison with conf.mostrarGrade can toggle the wrong way. I set the button from grafico.PrimaryXAxis.DrawGrid inside the reset. The legend toggle also enables or disables bloqCheckBox to match the legend's visibility. A test should open a saved file after changing the font colour and check that ForeColor, Title.ForeColor and PrimaryYAxis.ForeColor all return to the saved value. It should also check that the history chart's pen names and units survive the load.